In the DXF section-drawing routines for the right, left and centre views, the values read from columns 6, 7, 9 and 10 of MatrizdeDados sit in locals named Progressiva, Cota, Deflexao and Formacao. Those columns actually hold the station's X/Y coordinates and the forward (vante) point's X/Y. The left-side routine also stores its half-angle in a variable called angDIR. These misleading names make the geometry hard to follow and easy to misuse. Please rename the locals so they say what the data is, without changing any computed output.

Three routines in this file begin the same way. Each reads columns 6 through 10 of MatrizdeDados for the current linhaMatriz, stores the results in locals called Progressiva, Cota, cotaTapume, Deflexao and Formacao, and passes them to CalcularTodosPontosDIRDXF, CalcularTodosPontosESQDXF or CalcularTodosPontosDXF. The names suggest a chainage, an elevation, a deflection angle and a formation level. Elsewhere in the project, though, the same columns are treated as coordinates. The location window reads column 7 as yTorre and the crossing code reads column 7 as pos_Y_Base, so columns 6 and 7 are the tower station's X and Y. Columns 9 and 10 are the point ahead that sets the line direction. Anyone reading the DXF code would be misled into thinking a distance and an angle go into the point calculation.

The fix is a naming one. I'll rename the pair at columns 6 and 7 to xEstacao and yEstacao, and the pair at columns 9 and 10 to xVante and yVante. The sibling files are also moving away from retoXRe/retoYRe and pos_X_Rocambo toward Vante names, so this keeps the vocabulary consistent across files. I'll leave cotaTapume at column 8 as it is. That column really is a height value, and renaming it is outside this scope.

The left-side routine has a second problem. It computes GlobaisSecoes.AngESQuerda/2 into a variable named angDIR and passes it to CalcularTodosPontosESQDXF. The value is correct, since it is the left angle, but the name looks like a copy-paste leftover from the right-side routine. A reader could easily think the wrong angle is being used. I'll rename it to angESQ in both its declaration and the call. The right-side routine keeps its own angDIR, because there the name matches the data.

I could instead rename the parameters of the CalcularTodosPontos* helpers, or pull the repeated matrix reads into a shared helper that returns a small struct. That would remove the triple duplication, but it changes signatures and risks touching call sites I'm not looking at now. Local renames are behaviour-neutral and easy to review, so I'll keep this step to that. Whether the helper parameters already use coordinate-style names is worth checking afterwards.

Nothing about indices, argument order or arithmetic changes. The arguments still go in the same positional order: station X, station Y, forward X, forward Y, distance, leg angle, then the side angle where it applies. Because these are locals, no other file needs to be updated for this file to compile. I do need to confirm that no later line in each routine still refers to Progressiva, Cota, Deflexao or Formacao below the part I'm editing, because a missed reference would fail to build.

A good regression test calls each of the three DXF routines with a fixed MatrizdeDados row and fixed GlobaisSecoes angles, before and after the rename, and checks that p3 through p6 match exactly. For the left-side routine, the test should set AngESQuerda to a value different from the right-side angle. That way it confirms the halved left angle is still what reaches CalcularTodosPontosESQDXF.